The shared data, infrastructure and views libraries now live under the Csc namespaces, and the shared controls carry the Csc prefix: for example, the view header control is now CscViewHeaderControl. The shell's folder picker helper still refers to the old Garvanex names for these pieces, so the shell no longer builds against the renamed libraries. It needs to point at the new names. The single-select and multi-select folder dialogs must look and behave as before: the same "Folders" caption and icon, and a header-label header. The rename should not change anything a user sees.

FolderHelper builds two selector dialogs, one single-select and one multi-select. Each wraps a FolderTreeListView in a SelectorBaseView inside a ViewWrapper. It sets the caption from the folders plural resource in the data library, and sets the header mode to HeaderLabel through the shared view header control's nested enum. Its using directives still import Garvanex.Data, Garvanex.Infrastructure.Bindings and Garvanex.Views. Those libraries now sit under Csc, so the imports no longer resolve, and neither does the GarvanexViewHeaderControl type.

The imports are the easy part: they move to Csc.Data, Csc.Infrastructure.Bindings and Csc.Views. The shell's own namespaces, Garvanex.Shell.Helpers and Garvanex.Shell.Properties, stay as they are. The header mode keeps its relative form, Controls.UserControls, because that still resolves through the enclosing Garvanex namespace to the controls library. Only the type name changes, to CscViewHeaderControl, matching the other shell views.

The subtle spot is the caption. It is written as Data.Properties.Resources.Plurals_Folders. That works today only because the file sits inside Garvanex.Shell.Views.Common.Folders, so the compiler walks up the namespace chain and finds Garvanex.Data. A using directive for Csc.Data imports that namespace's types, not the name "Data" as a prefix. After the rename, the short form would probably fail or bind to the wrong thing. I could add an alias for the resources class, as one other shell file does, but this file also imports Garvanex.Shell.Properties, which very likely has its own Resources class, and an alias called Resources would be confusing next to it. Writing Csc.Data.Properties.Resources in full keeps the lookup unambiguous. That reference appears three times in each dialog method, so all six places need it.

Nothing in the logic changes. The local copy of the ref id and the early assignment of the out parameter stay untouched. Other files across the shell need the same treatment, and a search for any remaining Garvanex.Data, Garvanex.Infrastructure, Garvanex.Views and Garvanex-prefixed control names is worth a look. The main check is that the shell compiles. Beyond that, a test should confirm that both dialogs still take their caption from the folders plural resource and still use the HeaderLabel header mode.